The grid-space method in A_GridSnap builds its result in a local named `_out`, which says nothing about what it holds. The same kind of unclear naming shows up elsewhere in the project. I want descriptive local names so the code reads clearly, with no change in behaviour.

The method allocates a Vector3 array of length totalSpaces. It takes the integer parts of transform.localScale x and y as the grid dimensions and walks i and j over them. For each cell it stores transform.position plus a centred offset, then returns the array. It stops early once u reaches totalSpaces. The logic is fine. The only problem is the name `_out`, which reads like an output-parameter convention and hides that the array holds the snap-space positions. I'll rename it to `spaces` in its declaration, its assignment and its return, and leave everything else alone.

I'm renaming rather than restructuring because the point is readability, not behaviour. The early-break loop and the null return stay exactly as they are. The related renames in other files should be done alongside this for consistency: sumSumCheck, i_VolumeSlow, cleavedShapes and cShapes. Each of those is a local or private identifier, so nothing outside should break, though a quick compile check is worthwhile. A test only needs to confirm that the returned positions are unchanged for a given scale and totalSpaces.